The SOM trainers get their quantization-error evaluator by the bare name `ErrorCuantizacion`. In some builds that name is probably not resolved to the evaluator in the SOM evaluators namespace (the name is ambiguous or bound to something else), so these trainer constructors fail to compile or pick up the wrong thing. The trainers, and the tests that train a SOM and read back its vectors and quantization errors, need to build and behave as before.

Every constructor in this trainer sets `cuantizacion = ErrorCuantizacion.Instancia` and then copies `redSOM.DistanciaMD` into it. The other trainer file does the same. This works only while the unqualified name resolves to the evaluator singleton. From inside `MineriaDatos.AlgoritmosEntrenamiento`, another type or member named `ErrorCuantizacion` would take precedence or make the reference ambiguous, probably from a new test project or some other code now in scope. I still need to check which symbol clashes. The least risky fix is to name the evaluator as `EvaluadoresSOM.ErrorCuantizacion.Instancia` in every constructor of both trainers. That leaves the member and the constructor bodies alone. Renaming the clashing symbol or adding a using alias would reach into other code or hide the choice in the file header.

Behaviour must not change. The evaluator is still one shared instance, and each constructor still overwrites its `DistanciaMD`. That side effect is described in the existing comment and I leave it as it is. I also need to check that no other place in the project still uses the bare name. The tests should pin down that training through each trainer type works. The case list covers type 1 and type 2 on a 3×4 grid and type 3 on 48×49. After training, each run should yield weight vectors and a quantization-error array of the iteration length. They should also check that the vectors end up close to the three point groups, which shows the evaluator the trainers resolve is the real one.